The waypoint cache entry cannot be built straight from a user-data waypoint. Callers need to get one from a waypoint, its origin and the part wanted (descriptive fields, coordinates, or both), the same way geocaches, routes and tracks get theirs. That keeps the user-data object kinds consistent.

WaypointCachedData holds an origin, a WPID, the waypoint itself, name, symbol name, comment, lat/lon and an is_geometry_initialized flag, and exposes that flag through a property. There is an Assign path where a UDSObjectPart picks what gets read. I am adding matching constructors to the geocache, route and track cached types, so the waypoint needs one taking a UserObjectsBase.Waypoint, a UserDataOrigin and a UDSObjectPart. A constructor fits better than a factory here because the sibling types do it that way.

The constructor always sets origin, WPID and waypoint. For WithoutGeometry or Full it copies Name, SymbolName and Comment. For OnlyGeometry or Full it copies Latitude and Longitude and sets is_geometry_initialized. Any other part value leaves only the always-set fields, and the geometry flag stays false. I still need to check that Assign treats each part the same way.

Tests should check each part value. OnlyGeometry should leave name empty and set the flag. WithoutGeometry should leave the flag false and lat/lon at their defaults.